A failed Open on the CalvivoTcl client does not end cleanly. If the array drops the connection right away, Open can hang waiting for a reply that never comes. After any failed attempt, such as a rejected TLS handshake or login, the client is left half-open, so a second Open on the same object does not work properly. A failed Open should throw promptly and leave the client ready to try again.

Today Open connects, optionally authenticates the SslStream with SslProtocols.Ssl3, starts ReaderWorker and then waits for replies. The catch blocks only log and rethrow. They never call Close, so the socket and worker from a failed attempt are left behind. WorkerHasExitEvent is also never reset before RunWorkerAsync, so a reader that ended earlier leaves it set. In Close, the wait is inverted: it logs the "does not exit" message when WaitOne returns true. It also dereferences Client without a null check. The reply loop throws as soon as the exit event is seen, even if the worker queued a last reply before the array hung up. I plan to call Close from both catch blocks, null-guard Client, reset the event before starting the worker, and flip the WaitOne test. I will also drain CalvivoTclOutputQueue before throwing, and let the system choose the TLS version instead of forcing Ssl3. A per-attempt client object would also avoid the stale state, but callers keep one instance and call Open again.

The test should check two things. First, a listener that accepts and closes each connection at once makes Open throw within a bound, twice in a row on one client. Second, TLS against a plain-text StandInArray fails on Open and fails again on the next Open, rather than hanging or throwing something unrelated.